The custom property providers that report what a mass element or mass group is attached to keep their result in a local named `tmp`. Other helpers in the same area use similarly vague names, such as `source` and `dBObject`. The code should read clearly, with each variable named for what it holds. Behaviour and returned values must stay exactly the same.

In the mass element provider, the value returned starts as the localized "none" text from `Constants.AECB_STR_NONE`. That same value comes back when the parent lookup throws an `Autodesk.AutoCAD.Runtime.Exception` and when `objId.IsNull`. Otherwise it becomes the parent's handle in parentheses. Calling this `tmp` hides that it is the attached-to result the whole method exists to produce, so I'll rename it `attachedTo`. I'll keep the existing control flow, with its early returns and the single variable, rather than restructuring into separate return expressions. A pure rename keeps the risk near zero.

The mass group provider has the same pattern and gets the same rename. In the bound-spaces helpers, `source` actually holds an `AutomaticSpaceBoundary`, so it becomes `boundary`. `dBObject` gets normal casing as `dbObject`. The -1 sentinel, the commit/dispose sequence and the catch paths must stay untouched. Tests should pin the unchanged outputs: "none" for a null parent, "none" on a lookup exception, the "(handle)" format for a real parent, and -1 for a null id in `getBoundSpacesFromObjectId`.